The bearing-housing fix panel needs its suggestions to line up with the errors it lists. Offer fixes for at most the first three errors, in panel order, with at most three fixes for each. Never offer the same action twice. Tag each fix with its error's position so the panel can place it. The search must stay cancellable.

Right now the background task in CadEditorViewModel hands the whole search to BearingHousingModelCheck.ImproveGuardedFits(model). The caller has no say in how many errors are searched or how many fixes each one gets. Since the panel matches fixes to errors by index, I want that index to be the error's position in model.Errors. So I'll do the search inline inside the same Task.Run. I take model.Errors.Take(3), and for each error I walk BearingHousingFixes.For(model.Inputs, error). I stop after three kept fixes. If a fix has the same BearingHousingFixAction as one already kept for an earlier error, I skip it, and that skip doesn't count against the three. The result is returned as an IReadOnlyList of (index, fix) pairs.

I check token.ThrowIfCancellationRequested once per error. The existing stale checks after the await stay the same: cancellation, a changed _brhPanel, or a changed _brhFixKey. If there are no errors, the result is an empty list. If there are fewer than three, the loop just ends early. ImproveGuardedFits may have other callers, and that still needs a look.

Tests should pin down four things. An action shared by two errors appears only under the earlier index. Skipped duplicates don't use up an error's cap of three. A fourth error gets nothing. Each index equals the error's position in the panel.